The control hub overlay has a real keybinds page (category 2) and a separate help page (category 99) that is reached only from the footer link. In code, though, the help page's sentinel, its visible-row count, its scroll handler and its entry-selection method are all named after keybinds. The help page's wheel scrolling and the keybinds page's wheel scrolling have nearly identical names. That makes the two pages easy to mix up when reading or changing either one. The help page's members should be named after the help page, and the overlay should behave exactly as it does now.

Today the overlay picks a page from `category`. The value 2 draws the keybinds page, and the sentinel 99 draws `DrawHelpPage`. The sentinel is declared as `KeybindPageIndex`, and the help list's row count is `KeybindVisibleRows`. The mouse-wheel handler sends category 2 to `ScrollKeybinds` and category 99 to `ScrollKeybindList`. Clicking a row on the help page calls `SelectKeybind`. The class summary even says "KeybindPageIndex (99) is the help page". Every one of these names except `ScrollKeybinds` points at the wrong page. The help-specific comments already name the help page, but the identifiers do not.

The cause is naming, not logic. I want the identifiers to say what they serve. I'll call the sentinel `HelpPageIndex` and the row count `HelpVisibleRows`. The scroll method becomes `ScrollHelpList`, and the selection method becomes `SelectHelpEntry`. I'll also fix the class summary so it names the new constant. `ScrollKeybinds`, which belongs to the real keybinds page, keeps its name. After this, the wheel handler reads as one method per page, with no near-duplicate names.

The code suggests a bigger option: turn the magic category numbers (0 to 3 and 99) into an enum, or fold the help list into the keybinds page. I'm not doing either here. An enum would touch every comparison against `category`, including the indicator damping and `CategoryCount` clamping, and the drawing dispatch. Merging pages would change behaviour. A straight rename fixes the confusion and leaves the control flow alone, which keeps the review trivial.

Nothing behavioural should change. Wheel input on the help page still moves `entryScroll` by exactly one row per event, whatever the delta size. It is still clamped to between 0 and `LabelSets.Entries.Length - 6`. Selecting an entry still clamps `selectedEntry` into range and shifts the six-row window so the selection stays visible. The scrollbar thumb still uses `1800f / Entries.Length` and divides by `Entries.Length - HelpVisibleRows`. Rows are still laid out 52 px apart starting at y 248. `ToggleHelpPage` still flips between 0 and 99. The tab indicator still rests on tab 0 while the help page is up. I am only renaming, so none of that arithmetic moves.

The two methods and two constants are `internal`, so something else in the assembly could reference them by their old names. Before renaming, I need to search the whole project for `KeybindPageIndex`, `KeybindVisibleRows`, `ScrollKeybindList` and `SelectKeybind`. That includes any test project that has access to internals. Inside this class, the uses to update are the wheel handler, the per-frame indicator damping, the paint dispatch, `ToggleHelpPage`, the help list's row loop and thumb math, the row-count clamping inside the scroll and selection methods themselves, and the delegate that each help row passes to `DrawButton`. If I miss any of these, the build fails, which is a reassuring guard.

A test should show that behaviour is unchanged under the new names. Toggling the help page from home should set category 99, and toggling again should return to 0. A wheel event while on the help page should move the help list and leave the keybinds page's scroll state alone. Repeated scrolling should stop at 0 and at `Entries.Length - 6`. Calling `SelectHelpEntry` with an index below 0 or past the end should clamp it. Selecting an entry below the current window should scroll just far enough that the selected entry is the last visible row.